The scene-building code assembles the disable-ads prefab by hand, repeating the same collider, "Background" sprite, "Sprite" child and component setup that the shared button helper already does. The only reason it does so is that the prefab must sit on the UI layer, and the helper cannot place a button there. The asteroid belt's trigger collider is also wired up by hand instead of through the shared collider helper. I want both built through the shared helpers, so that the prefab and the in-scene button cannot drift apart.

Today `Button<T>` calls `Make(name, parent, x, y, z)`, adds a 160×70 box, a "Background" sprite using "button_bg", a "Sprite" child using the lowercased button name, and then the component. The disable-ads prefab needs the same thing on `UILayer`, so it is built by hand with `Make(..., 0, UILayer)` and the same four steps. Those steps already match what the helper produces, since "disableads" is the lowercase of "DisableAds". The copy adds nothing except the layer. The belt does the same kind of thing: it adds a `BoxCollider`, sets a 3D size, and then fetches the collider again to mark it as a trigger.

I'll give `Button<T>` an optional `layer` parameter defaulting to -1 and pass it through to `Make`, which already accepts a layer argument. I'm assuming -1 means "leave the layer as Make would set it by default", and I should confirm in `Make` that -1 is treated that way, so existing callers keep their behaviour. The prefab then becomes `Host.Prefab(Button<IGMDisableAdsButton>("DisableAds", null, -100, 60, layer: UILayer).gameObject)`. Passing a null parent is also worth confirming, though the old code already called `Make` with null.

For the belt I want `Box(belt, 14400, 1600, true)` to set up a trigger collider and return it, so I can overwrite `.size` with the full depth of 2000. That probably means `Box` needs a trigger flag and a `BoxCollider` return value. I need to check its current signature, and whether its default depth would otherwise be wrong.

A test should check that the built prefab is on `UILayer`, and that its child sprites, its collider size and its `IGMDisableAdsButton` component match the in-scene button. It should also check that the belt collider is a trigger sized 14400×1600×2000.